The save and global-settings code carries leftovers that the compiler and code analysis keep flagging. There is an empty statement after an if/else block and a string that is converted to a string again before being compared and written. There is a local that is filled but never read, and a call whose result is simply thrown away. The same kind of noise appears elsewhere in the project. None of it changes behaviour, but it buries real warnings and makes the save paths harder to read. The files written and the messages shown must stay exactly as they are.

I'm tidying several places in this file. In the profile add/update handler, the else branch that sets the "Updated application profile" message ends with a closing brace and then a stray semicolon. It is an empty statement that does nothing, and the analyzer reports it. I'll drop it. The try/catch around it and the stateChanger(states.idle) call that follows don't move.

In the preset save loop, currentSource collects shader text. It is appended to and later reassigned from addToWrite, which is itself the result of shaderWriteOut.ToString(), so it already holds a string. Each time a suite changes, and once more after the loop, the code reads the existing Shaders_by_<suite>.cfg file and compares it with currentSource.ToString(). It rewrites the file only when the two differ, again passing currentSource.ToString(). Calling ToString on a string returns the same instance, so I'll pass currentSource directly in both the comparison and the write. The guards stay as they are: currentSource.Length > 0 inside the loop and suiteNow.Length > 0 after it. The CompareTo(...) != 0 test and the ASCII encoding also stay. So a file is still only touched when its text has really changed.

In write_to_global, globTest is set from globalSettings.GetSuite() next to globName. As far as I can tell nothing later in the method reads it; only globName, the selected profile and preset, and the sv entries written as #define lines feed into the output. I'll keep globName and drop globTest. Before I do, I still need to check that GetSuite has no side effect the method relies on. If it does, removing the call would change behaviour, and I'd keep the call and lose only the unused local. Near the end of the same method, a bare globalWriteOut.ToString() statement builds a string and discards it. The real use comes a few lines later, inside the File.Exists check, in the CompareTo against Global.cfg, and it calls ToString itself. The discarded call can go.

I'm not doing anything broader, such as building these strings with a StringBuilder or changing how the comparisons work. The goal is to silence warnings without changing behaviour, and a rewrite would need its own review. The rest of the project is getting the same treatment. That covers redundant ToString calls on strings that are already strings, a doubled semicolon, an (object) cast before SetValue, a value_i.Replace call whose result is ignored, an unused srclen, and a local alias for navSource. Keeping each edit to this kind of mechanical removal keeps the whole change easy to check.

There are few edge cases because every edit removes something that has no effect. Passing currentSource instead of currentSource.ToString() behaves the same only because currentSource is a string. If it ever became a builder type, the compiler would stop the direct assignment from addToWrite anyway. The empty-statement removal has no control-flow effect, since the if/else is already fully braced.

To test, I'd save a preset with shaders spread across more than one suite. I'd check that each Shaders_by_<suite>.cfg file holds the same text as before and is left alone on a second save with no edits. For write_to_global, I'd check that Global.cfg under the selected profile, or "Default" when nothing is selected, comes out byte-for-byte the same, including the "#define name value //[range] //-comment" lines. I'd also add or update a profile and confirm the info_box messages read the same. Finally, the build should come out with fewer warnings and no new ones.